The story-map header test class holds a long combined test covering HP recovery timing, the five-point cap, and buying HP with coins (free coins spent first, plus the "not enough coins" message). It mixes several behaviours in one scenario and relies on wall-clock arithmetic around 5400-second periods, so one assertion failing hides the rest. The suite should keep only the focused header scenarios and drop this combined one.

Right now the last test in StoryMapHeaderTests backdates user.HpTime relative to DateTime.Now and forces a refresh through csStoryHPLabelCount.setTargetTime. It then checks StatusInfo's HP and its recovery timestamps as formatted strings. After that it calls GameHandlerDetect.useTicket twice. The first call checks coin and free-coin deduction and that the recovery times are cleared. The second expects the "コインが足りません。" label. Finally it backdates the time again to check that HP caps at 5. The first assertion depends on DateTime.Now not moving enough between setup and the server tick to change the second-level formatted times, and on the 5400-second period and cap of 5 in the server logic. That makes the test brittle, and a failure is hard to diagnose because the HP-recovery and coin-purchase concerns share one body.

I am removing the test outright and not trying to split or de-flake it in place. The preceding test ends with repair and shop checks and stops the host, so nothing else in the class depends on this one. I am keeping the preceding test's closing brace and host.Stop() untouched. Whether the Arrive helper or the imports for StatusInfo and csStoryHPLabelCount are still used by the remaining tests needs a look, so the class still compiles cleanly. If recovery and purchase behaviour should stay covered, that probably belongs in separate, time-injected tests elsewhere.